The frame-rate helpers are harder to read than they should be. A local in the frame-rate check is called "floored" although it holds the value rounded up, which misleads anyone trying to follow the 1000/1001 tolerance logic. The code also has `(double)` casts on values that are already doubles, in the frame-rate helpers and in `scale`. I want these methods cleaned up so the names say what the values are and the arithmetic reads plainly. Every input must give the same results as today: the same return values and the same `pDstValue` outputs.

Both frame-rate methods start by taking `Math.Ceiling` of `srcFrameRate` and converting it to an int. The upper-bound comment says the same thing: 29.97 maps to 30. Then they check three things in turn. First, whether the rate is already that integer. Second, whether it is within `TOLERANCE_RATIO` (0.1) of that integer times 1000/1001. Third, whether it is within 0.0005 of `Math.Round(srcFrameRate)`. The first method keeps the ceiling in a local called `flooredInt`. That name is simply wrong, since `Math.Ceiling` rounds up, and someone reading it could "fix" the call to a floor and break the 1000/1001 comparison. I'll rename it `roundedUpInt`, which matches both the call and the comment.

The rest is cast noise. `srcFrameRate` is probably already a `double`. The 1000/1001 comparison subtracts it from a `double` product, which only compiles uncast if it is a double or a narrower numeric type, so I'll confirm its declared type before removing the `(double)` wrappers around it. In `scale`, `srcScale` and `dstScale` are declared `double` in the signature, so `(double)dstScale` and `(double)srcScale` do nothing. I'll leave the `(double)` on the int side of the equality checks (`roundedUpInt` and `pDstValue`) and the `(double)(1000) / (double)(1001)` factor alone. Those casts sit on integer values and make the floating-point comparison and division explicit, so they carry meaning.

I won't change any logic in this pass. That means no pulling the two near-duplicate methods into a shared helper and no reworking the tolerances, even though the duplication invites it. The goal is readability with identical behaviour, and mixing in a structural change would make it harder to confirm nothing moved. If `srcFrameRate` turns out to be a double, removing the casts leaves the compiled arithmetic the same: the same overloads of `Math.Ceiling`, `Math.Round` and `Math.Abs`, and the same comparisons.

Tests should pin down current behaviour before and after. The first method should return true for an exact integer rate, for rates near x·1000/1001 such as 23.976 and 29.97, and for rates within 0.0005 of an integer. The second method should return false with `pDstValue` equal to the rate for an exact integer. It should return true with `pDstValue` set to the rounded-up integer for a 1000/1001-style rate like 29.97. For a rate just above an integer but within 0.0005 of it, it should return false with `pDstValue` set to the nearest integer. `scale` should give the same rounded result for a few value and scale combinations.